When the export options form fills its property list and folder tree, any failure is silently swallowed. The form stays open half-filled, and nothing tells the user what went wrong. A failure should be reported to the user in a message, with the form still left open.

The setup code adds objExportDataOption to olvPropertyList, selects index 0, and fills chklstFolders, selecting its first node when there is one. It runs inside a try with a bare catch and an empty body. Whatever throws there, such as an empty list or a tree that cannot be built, just vanishes, and the user sees a partly filled form with no hint of the cause. I'll catch Exception, show its Message in a MessageBox titled pd.pd_title with OK and the Hand icon, and let the form stay open as before. This matches how the conversion run in the project now reports its failures instead of hiding them, though a failure opening the folder there is still not reported.

I'm not rethrowing or closing the form. The existing comment says the form stays in whatever state it reached, and I'm keeping that behaviour. I only update the comment to say the failure is now shown. A test should force a throw during filling and check that exactly one message with the exception text appears and that the form remains open.